The sprite helper used by the wizard effects applies one fixed behaviour to every sprite for one numeric property, so individual effects cannot tune it. The helper should take that value per sprite so effects can differ. The lightning orb with its blue-white flare halo, and the sight effect's star and ring sprites, must keep exactly the look they have now: that value stays at zero for them, whatever other effects use. Their scale curves, alpha curves, colours and timings must not change.

Right now the lightning orb builds two FxBuilder.Sprite layers: a "Thunder" core and an expanding "Wave" halo tinted with the ball colour. The sight effect builds a "StarSense" and a "RingSense" sprite. Each call passes a texture name, a layer index, a frame-like count, a base scale, a colour, and scale and alpha keyframe arrays, with one keyframe time and some colours driven by MeteorFall. Nothing else is passed, so each sprite gets whatever the helper does internally for the property I am now making configurable.

I am giving FxBuilder.Sprite a trailing float parameter in its own file. I could rely on a default value, but these four sprites are tuned to look a certain way. If the helper's default is ever non-zero, or is changed later, they would drift without any sign in the code. So I pass 0f explicitly at each of these calls. That states in place that they opt out, and it keeps their current appearance. The other arguments, including the keyframe arrays and the Spray and Flash calls nearby, stay exactly as they are.

Every other caller of FxBuilder.Sprite in this file and elsewhere still needs checking. Each one must either pass a value deliberately or be confirmed to want the default, and any overloads of the helper need the same check. A test or visual check should confirm that these four sprites render the same as before with zero passed. It should also show that a non-zero value on some other effect actually changes that sprite, so the parameter is known to be wired through rather than ignored.